The test classes carry references to planning items that mean nothing to someone reading the code. The summary of RemoteTests opens with "Issue 8:". Several test comments begin with tags such as J58, J62, J53, J60, J55 and J61, and some comments are nothing but the tag. These point to a work plan that is not part of the project, so they explain nothing and will go stale. The comments should describe only the behaviour each test checks. No tests or assertions should change.

In RemoteTests the class summary starts with "Issue 8:" before listing what the class covers: remote settings, the message screen, rate-me and notification permission. Above the tests there are comments in two forms. Some are a bare tag, such as "// J58" over RemoteMessageShowsOnceAndYesOpensItsLink, "// J53", "// J60" and "// J61". Others are a tag followed by a real explanation, for example "J60: not before ten minutes, and then again only a day after the last prompt." Inside RateButtonOpensTheStoreAndStopsThePrompts, a comment also refers back to "(J60)".

The tags only help someone who has the plan they index, and a reader of the tests does not. The sibling test classes have the same habit. SaveTests, the character and store tests, SocialTests, GameTests and ServiceTests each mention an issue number in their summaries, so I'm removing those references in the same pass. Otherwise the project is left half cleaned.

I'm not rewording the explanations. I remove a bare tag comment entirely, because the test name already says what it checks. Where a comment is a tag plus text, I drop the tag and capitalise the first word of what remains. For example, "J55: asked on the first results screen only…" becomes "Asked on the first results screen only…". In the mid-test comment, I take the "(J60)" out of the sentence and keep "the third session would prompt". I could put the plan's wording into the comments instead, but the test names and the remaining sentences already describe the behaviour, so that would only add noise.

Nothing else needs to change. Only comments move, so the [Fact]/[Theory] attributes, the InlineData rows, the Game.Press and Assert calls and the LetTimePass(11 * 60) step all stay the same. The suite should pass exactly as before, and no new test is needed.